The customers registry test (C02) covers saving a customer with a fidelity card, excluding a category, loading 10 on the card and deleting a second customer. It never prints the card, so a broken print button on the customers form would go unnoticed. The test should also print the saved customer's card and check that the resulting report carries that card's barcode.

In Clienti_ConFidelityCategorieEscluseEMovimenti, the first customer is reloaded into the form and the test checks that _lstFidelity holds exactly one card. It then selects that card, loads 10 through the keypad, picks an excluded category and changes the street. The card-print path is never clicked. A natural place to add it is right after the single-card assertion. There the customer and its card are known, and the card's barcode can be read from the database with Valore on FIDELITY by CODICE, using the existing card variable.

The print probably opens a ReportViewer as a separate form. So I snapshot Application.OpenForms of that type before I click _bnStampaFidelity. Afterwards I take the single new one with Except. That way an earlier viewer cannot be picked by mistake, and more than one new viewer fails the test. I put it in a Using block so the viewer is disposed. I check the rendered text from Stampa contains the barcode followed by " | ". That ties the match to a whole row field rather than a substring of some other value. The rest of the test stays as it is, and the summary comment gains a mention of the printed card.